The tutorial panel looks up its text through a one-off named translation row, while translation lookups elsewhere in the project probably use the row number directly. The tutorial should follow the same style so readers find the row where it is used. Behaviour must not change.

The Tutorial class declares a private constant, tutorialTextRow, set to 1190. It is used in exactly one place: when the TutorialPanel prefab's TextMesh text is filled from menuManager.translationData.translationsArray for the current languageID. Nothing else in the class refers to it. I think the rest of the project writes translation rows as literal indices, so this constant is the odd one out and splits the row number from its only use. I'll put 1190 straight into the lookup and remove the constant.

I could instead gather every translation row into a shared set of named constants, but that would reach into many other files, which is a separate, larger decision. The other files in this change still need a look to confirm they follow the literal-row style. Behaviour stays the same: the same row and language index, and the same instantiation under battleScreen. A test should check that the panel text equals the row 1190 entry for the active language.